The XML serializer helper builds every serializer with all dynamic types as known types, apart from the root type itself. When two unrelated sections each declare a class with the same XML name, such as a level's Track and a section's Track, both land in the same serializer. Loading or saving either document can then fail or mix them up. Each serializer should only know the dynamic types that can actually appear inside the document it handles, so that same-named classes from unrelated sections never meet.

Right now GetSerializer takes GetDynamicTypes(), drops the root type, and passes everything else to XmlSerializer as known types, along with any extraTypes the caller gives. So the set of extra types is the same for every root. The only thing that changes between roots is the root itself. As soon as two dynamic types share an XML name, the serializer sees them side by side even when one of them could never appear in the document, and the two names clash.

I want the known types to be worked out from the root instead. I'll walk the type graph breadth-first from the root using a visited set. For each type I queue its public instance fields and properties, the element type of arrays, and the arguments of generic types. I skip null, primitives and string. For every type I reach, I add each dynamic type that is assignable to it, other than the root and the type itself, and queue it so its own members get walked too. That way a subclass chosen at runtime brings its own reachable types along.

I'm keeping the root out as before, and I'm using a list check so each known type is added once. Caller extraTypes still get concatenated and passed through Distinct. A dynamic type that is reachable only through an object-typed member will still be picked up, because everything is assignable to object. That is fine: it matches the old behaviour for those members. Tests should check that a level document and a section document, each with its own Track, both load.